The player and fish-spawning scripts are hard to read and maintain. Locals carry meaningless names like num, num2, num3, text, flag and flag2, and several are named gameObject, which hides the component's own gameObject property. Some values are assigned and then immediately overwritten. The touch-release check is a nested conditional compared against an always-true flag. Please clean up these methods so their intent is obvious from the code, without changing any gameplay behaviour: movement, braking, spawn position, fish size, fish kind and spawn timing must all stay exactly as they are now.

The Awake-style setup in PlayerController and BasicPlayerController looks up "PlayerSpawn" into a local called gameObject and moves the transform there if found. In FishSpawner, Update reads LevelIndex into num, Spawn works through num, num2, num3 and text to choose a size and prefab, and Fix_Spawn picks an x of 24 or -24 into another num. PlayerController.Update declares flag = true at the top and, in the braking block, computes flag2 through an if/else on Input.touchCount before testing flag2 == flag. None of this is wrong, but every name hides its purpose, and a local named gameObject inside a MonoBehaviour shadows the inherited property. That is an easy source of mistakes if someone later means this.gameObject.

My plan is to rename rather than restructure. playerSpawn, level, size, kind, prefab, fish and x say what each value is. I am keeping the existing field names such as nivel, dificultad, velocidad, signo and spawn_position. They are serialized or used elsewhere, and renaming them could break scene data or other scripts. The scope stays on locals and control flow inside the methods.

The touch check has the only real logic simplification. flag is always true, so flag2 == flag is just flag2. The touchCount == 0 branch sets flag2 to true, and the else branch also starts at true before looping. With zero touches the loop body never runs, so one released = true followed by the loop gives the same result in every case. flag is used nowhere else in Update from what I can see, but I'll check the whole method before deleting it.

In Spawn, several assignments are dead. num is given default(float) and then assigned unconditionally. num2 is set to nivel and then overwritten in both branches. num3 only copies num2. gameObject is set to null and then assigned from Instantiate. Removing these changes nothing. Declaring kind without an initializer compiles because both branches assign it. size can become a single declaration with the ternary, and fish can be declared at the Instantiate call. The ordering of random draws must not change: the Range(1,2) draw against dificultad, then the size draw, then the kind draw. Reordering them would shift the random sequence. The cap at 2.75 and the comparison against the player's y scale stay as they are, including the negated comparisons. I'm not rewriting !(size <= 2.75f) into size > 2.75f, so the NaN-free but subtle semantics stay literally the same.

For edge cases, the kind chain still maps only 0 to 6 and leaves prefab null otherwise, exactly as today. Range(0, nivel) still excludes nivel. The mirroring on a negative signo and the velocity assignment now go through fish and otherwise behave the same. In Fix_Spawn, x stays an int that converts into the Vector3 constructor as before, and the spawn_time truncation is untouched.

Nothing outside this file should need to change, since only locals are renamed. Tests, or a manual play check, should pin that braking still starts when no touch hits the joystick, including when there are no touches at all, and does not start while a touch is on it. They should also confirm that spawned fish never exceed 2.75 times the scale factor, that larger-than-player fish get the kind equal to the current level, and that spawn x is -24 when signo is positive and 24 otherwise.